The UI test helpers can open forms and click what is visible, but they cannot reach a menu handler that the designer hides or disables. They also cannot put rows into the test database that no job writes, or read back what a job wrote. Without that, screens like the report module's dashboard figures cannot be tested against known data. Add helpers for both to the shared test environment.

TestEnv already gives tests RunUI to marshal work onto the UI thread, OpenForm to find an open form, and ServerAdd for the test database connection string. That is enough to drive visible controls. A hidden or disabled menu item cannot be clicked, though, and the dashboard test needs NPS rows seeded before ReportModule loads. Nothing in the app writes those rows on demand. For handlers I'll look the method up by name with reflection, including non-public instance members, since designer handlers are usually Private. I'll invoke it inside RunUI with the target as sender and EventArgs.Empty. A TargetInvocationException should be unwrapped to its InnerException so a test sees the real failure. If the name is wrong, m is Nothing and the call fails inside RunUI, which is acceptable for a test helper.

For SQL, a small function binds values positionally as @p0, @p1 and so on, so tests can pass things like pPAO without string concatenation. It loads the reader into a DataTable, which serves both inserts, where the table is simply empty, and read-backs. The connection is disposed by Using. The dashboard tests should pin down the month label, the amount and count text, the words, and the zero defaults on an empty database.